In the scheduler, a group session can only be edited for its date, start and end. Members and co-providers cannot be added or removed from its dialog. An ordinary saved session cannot be turned into a group by adding a client. A group cannot be set to repeat weekly the way a new single session can.

Therapists running groups need to build and maintain them from the scheduler itself. From the session dialogs they should be able to add a client to a saved session, which makes it a group session. They should also be able to add and remove members and co-providers of a group, and repeat a group weekly.

At present the shared base of the scheduler's session dialogs, SessionTimesDialog, holds the date, start and end pickers and the Delete and Go to Session buttons. The weekly repeat controls live only in SessionAddEdit as private fields. These are the Repeat checkbox, the every-N-weeks spinner (1 to 52), the occurrences spinner (2 to 104, default 10) and the "week(s), times:" label. GroupSessionEdit derives from the same base but has none of them. It has no way to add a client either.

I want the group dialog to offer the same weekly repeat. Copying the controls and their setup into a second dialog would duplicate the limits and the enable/disable wiring. So I move them into the base as protected fields. The base constructor sets them up and ties Enabled to the checkbox. Each subclass sets the bounds for its own layout, so the label loses its fixed Rectangle, and SessionAddEdit then sets its bounds itself. The base also gets a protected Recurrences() helper. It returns null when Repeat is unticked. Otherwise it returns the list of starts, beginning with Start itself, each step being 7 × everyWeeks days, one entry per occurrence. Both dialogs can feed that list to whatever turns starts into sessions. Because the first entry is this session's own start, callers must not create it twice. I need to check how each caller handles that.

Adding a client is also shared. SessionAddEdit gets an Add Member button for saved sessions, and GroupSessionEdit gets one for its member list. PickClient opens ClientSelect. It returns the EpisodeInfo only when the answer is OK and an episode was actually selected, and null otherwise, so a cancel or an empty pick does nothing.

The joining step is AddToGroup. A plain session has no GroupSessionID. I give it its own SessionID, following the SetGroupSessionID convention that a group is headed by the ID of its first session. Then I call AddGroupSession. The catch is that AddGroupSession checks the member list, and that list is only loaded by reading GroupMembers. So I read GroupMembers before the call and only proceed when it is non-null. This also means the session must already be saved, so that SessionID has a value. That is why Add Member is shown only when the session is not new. The new using directives for System.Collections.Generic and the BLL namespace come with these helpers.

Tests should drive the real UI. Open the day's session, press Add Member, and select another episode in ClientSelect. The appointment's subject should then become "Group Session", and the new member should get a session with the same start time. Removing one member should leave the other's session in place. The group dialog's repeat is hidden when the first session already has a RecurrenceID, and a test should probably check that too.